Several tests in ObrabotkiTests create a working folder (Papka) with files for archiving or for the restarting-version scenario, and they leave that folder behind after they finish. Repeated runs pile up leftover folders and files on disk. Each of these tests should remove its working folder once its assertions pass.

Three test subs end by asserting on the contents of Papka. One checks that the number of base tables in the 'arhiva' schema equals the number of files in Papka. Another checks that "restartirana.txt" exists after the runner restarts. The third checks that it does not exist and that the messages contain "530" and the greska_pri_nova_verzija text. None of them cleans up afterwards. The folder is probably a fresh temp path per run, so the leftovers pile up. The simplest fix is a recursive Directory.Delete(Papka, True) as the last statement of each sub.

Putting the delete after the asserts means a failing test keeps its folder. That is useful, because the restart assert's message even points at the folder for inspecting runner.log. A Try/Finally or a TearDown would remove that evidence, so I avoid them. One risk remains in the restart test: the restarted process may still hold files in Papka when the delete runs. The existing wait loop probably covers this, but the delete could throw if it does not.